Saving and opening boards from the whiteboard does nothing. When the board is activated, "save" reports success but keeps nothing. "Open" always fails, with or without a password, and the list of saved boards is always empty. Users lose their work between sessions. A save should keep the whole board on this machine. Open should bring back the most recent saved board with its pages in order, and the saved-board list should show the save times.

Right now `SaveClip` only returns whether the activation check passes (`JudgeActivationStatus() > 1`) and writes nothing. `OpenClip` returns false unconditionally. Both have a placeholder comment pointing at later work. The saved-board service these commands expect is not available, so I'll back them with a local store. `ClipPath` already knows the Boards\Images folder for page pictures, so I'll give it a Boards folder, a way to name a new board file, and a newest-first listing. `GetClipGroupTime` can then report the saved files' names as times instead of null. For the content itself I'll use `ActiveClipManager.Save(stream)` and `Load(stream)` rather than serialising pages by hand here. That keeps one board-file format shared by the view model and the tests.

`SaveClip` keeps refusing exactly as before when the check answers "not activated". Only after that does it create the file and write to it. `OpenClip` takes the first file from the newest-first list and returns false when there is none. After `Load`, `ClipsList` still holds the old pages, so I have to clear it and refill it from `ActiveClipManager.ToArray()`. Otherwise the pad and thumbnails would probably show stale pages. The local store keeps no passwords, so the password argument opens the same board. The save command creates a team when none exists but then goes on to read the team it already had, so I'll pick up `Global.CurrentTeam` right after creating it. Tests should round-trip a board through the file format: same id, pages in the same order, strokes, shapes, elements and backgrounds intact. A stream that holds no board must be refused with `InvalidDataException`.